Folder rights set through the admin service are only checked for listing today. Nothing shows that the server actually refuses a commit that the rights forbid. The client's commit path also ignores the status that BeginTx returns. So when the server refuses the whole transaction without flagging an individual request, Commit can carry on as though the transaction began. It then reports nothing useful. A refused commit should fail cleanly, with a readable error message, and the end-to-end tests should prove that read-only folder rights block an add in a secured repository.

In the client's commit routine, `_connection.BeginTx` is called and its return value is dropped. Only the per-request statuses are looked at, and any that are non-zero produce an error message and clear `bOK`. If the server rejects the transaction as a whole, for example on a rights check, and leaves every request status at zero, the code goes on to the end-transaction step against a transaction the server never kept. I want to capture the BeginTx status and return false when it is non-zero. There is no abort call here, because the server keeps no refused transaction and aborting it would only produce a second error. I also want to emit a "The commit failed: …" message, but only when no per-request error was already reported. Otherwise the user would see the same refusal twice.

On the test side, the `Start` helper always adds its repository with security off, so folder rights never apply. I'll give it an optional `bSecured` parameter, defaulting to false, that is passed through to `AddRepository`. That way existing tests keep their behaviour and `FolderRightsListByFolderUserAndGroup` can ask for a secured repository. The listing assertions should still hold there. I should check that the earlier rights calls in that test behave the same when security is on.

After the listing checks, the test grants user 1 (the admin) read-only access on $/docs through `AddRights` with a `VaultFolderRightsItem`. It then tries to commit a create-folder of $/docs/sub and asserts that Commit returns false. This pins down both halves of the fix: the server enforces rights at commit time, and the client turns that refusal into a false return instead of pressing on.